The keyboard macro tests only cover plain letters, so several weak spots go unchecked. A recorded macro should replay Enter as a line break. A saved macro file should play Enter under the key name .NET records it by (Return). A file that stops at a malformed line should still hand the keyboard back to the editor, so typing works again afterwards. Separately, a settings file that turns the code assistant on but has no waiting time should fall back to the default of 1.0 instead of failing. These paths need tests so they stay fixed.

The keyboard macro test starts recording, sends "a" and "b" to the editor's MainEditor control through the protected OnKeyPress, and stops. It then clears the editor, runs the macro, and checks for "ab" both times. Printable characters are all it exercises. Enter reaches a control through OnKeyDown, not OnKeyPress, so whether the recorder captures it and the player replays it as a line break is untested. Playing from a file is not covered at all, even though that is where a key name and a malformed line show up.

I'll change the recording to 'a', then Enter through OnKeyDown, then 'b', and expect "a\r\nb" after recording and again after replay. For the file case, I'll write a small macro file whose fields are separated by bell characters. It has a line typing "y", a line pressing Return, and a final line holding only "0", which is too short to be a valid entry. After running it through buttonRunFromFile, I'll send 'x' straight to the editor. The expected text is "y\r\nx". That one assertion checks two things: Return is played as a line break, and the player broke off at the bad line without leaving the keyboard captured. If the input were still held by the macro, the 'x' would not land in the editor.

The awkward part is the open dialog. Under Mono the file dialog starts in the folder it was last in, or on the Desktop, and either may no longer exist. So I'll create a fresh folder under the temp path and point the dialog's InitialDirectory there. I need openFileDialog1 from the macro form for that, reached through the existing Field helper. To answer the dialog I'll poll with a Timer. Once the dialog's private form is visible, the timer puts the full file path into fileNameComboBox and clicks openSaveButton, using Mono's private fields the same way the other dialog-driving tests do. The timer has to be disposed and the folder deleted in a finally block, so a failing run leaves nothing behind and no stray ticks fire into later tests.

The other gap is in the settings test, which already edits the copied config XML to set Macro/Warning to 0. I'll also set CodeAssistant/Use to 1 and remove the CodeAssistant/WaitingTime node entirely. The code that reads the waiting time should then take the default "1.0". That value has to be pinned in what the test asserts after loading, so a missing node doesn't end up as an exception or an empty value.

Both tests rely on behaviour in the macro player and the code assistant settings that I still need to confirm in those files. Specifically, I need to check that "Return" maps to Enter, that a short line stops playback and releases input, and that the waiting time read falls back to 1.0.